When report building or running fails, the error handlers leave stray files in the working directory named after the exception's message text. Sometimes the handler itself throws, because a message is not a usable file name. Failures should only make the method report false, or let the inner loop carry on, without creating files or raising new errors while handling the first one.

In every catch block of ReportBuilder but one, the handler assigns writer = new System.IO.StreamWriter(ex.Message.ToString()) before setting success to false and returning. The StreamWriter constructor takes a string as a file path, not as text to write. So this creates or overwrites a file whose name is the exception message. When the message contains characters a path cannot hold, the constructor throws inside the catch, and the method never returns false at all. It also replaces whatever writer referred to, probably dropping an open report writer without flushing or disposing it. ReportRunner repeats the same pattern in its catch blocks with result, so both files need the same fix.

I am deleting that assignment and keeping the existing false return. Sending the message to a log or rethrowing would change what callers see, and the methods' contract is already "return false on failure." The one catch inside the loop near the note about a zero extra amount becomes empty, so that loop still swallows the error and continues, as it does now. Whether the original writer is closed on these failure paths still needs a look. A test should force a write failure and check three things: the method returns false, no new file appears in the working directory, and no second exception escapes the handler.